Some local variables in the CRM page code-behind have names that are unclear or misleading. In the business event edit page, the contact avatar image is held in a variable named `Posart`. Other CRM pages have similar cases. These names make the code harder to read and maintain. The variables should get clear, descriptive names, and the rendered pages should behave exactly as before.

In the contact rendering block of CRM_BusinessEventEdit, a new `Image` is created. It gets a 64-pixel width and points to woman.png or man.png depending on whether `dr["Gender"]` parses to 0. It is then added to the `hLink` hyperlink, which goes into `hc` and then `divContact`. The local holding that image is called `Posart`. The name is unclear and says nothing about what the object is. Since the object is just the contact's avatar `Image`, I'll rename it to `image`. Its other uses are the `Width` and `ImageUrl` assignments and the `hLink.Controls.Add` call.

This is a pure rename and it is local to the method. The variable doesn't leak into markup or IDs, so there are no `.aspx` references to chase. The same cleanup goes into CRM_SalesOrderContentEdit, where `Categoryss` becomes `Categories` and `chanpin` becomes `Units` for the BoundField columns. Column order and DataField values stay the same. No new test is needed. A build plus a quick check that the avatar still renders with the right gender image, and that the grid columns look unchanged, is enough to confirm nothing moved.